For daily, weekly and monthly timeframes, the countdown shown beside the timeframe label counts down to the bar's timestamp. These bars carry their trading day's date, so the countdown is wrong. It should instead run to the end of that bar's trading day, so traders see how long the current daily candle has left.

In the countdown code, Second, Minute, Day, Week and Month all share one case that sets close to barTime. That works for intraday bars. Day, Week and Month bars, though, are stamped with their trading day's date rather than an exact close time. For them the countdown needs to target the end of that trading day. I'll split the cases so that Second and Minute keep using barTime. The higher timeframes will get their close from a SessionIterator over Bars via GetTradingDayEndLocal(barTime), which respects the session template. I prefer that to hardcoding midnight or adding a fixed day.

While I'm in this code I'll also lock on each timeframe object around RefreshCache. OnBarUpdate fills the cache on the data thread, and OnRender reads or refreshes the same cache on the UI thread. The lock also has to cover RenderTimeframe.

For the test, I'll use a single Day bar stamped tomorrow, with Timeframe1Periodo=1 and timeframe 2 disabled. The text should be "1D  •  1d " followed by hh:mm:ss counting to tomorrow plus one day. Because the clock keeps moving, the test should accept a one-second tolerance.